Scene files saved by the framework's scene-loading code do not always load back correctly. Scalar attributes such as terrain scale, boundary and vertical offset, a boundary elsewhere, and camera field of view, aspect ratio and near and far planes get written in the machine's current culture. Under a locale that uses a comma as the decimal separator they come out as "1,5" instead of "1.5". Saved scenes should have the same numeric format on every machine and round-trip reliably.

In this writer, the vector and color attributes such as COLOR_ATTRIBUTE already go through XmlHelper.ToString. The numeric fields mScale, mBoundary and mVerticalOffset are still written with plain ToString(), which formats using the current thread culture. So on a German or French system the XML gets comma decimals, and parsing on another machine, or with an invariant reader, probably breaks or misreads them. Width and height stay on ToString(). They are probably integers, where the decimal separator does not come into play, though that is worth a check.

I'd rather route these values through XmlHelper.ToString than pass CultureInfo.InvariantCulture at each call site. That keeps all of the file's formatting in one place and matches how vectors are already handled. XmlHelper may need an overload for float if it doesn't have one. The same fix belongs in the other writers, the boundary-only one and the camera, and the readers should be checked to confirm they parse with the invariant culture. A test should save a scene under a comma-decimal culture, assert that the attributes use a period, and reload them to the same values.